The demo program's report code formats floats and vectors through two private helpers with single-letter names, `F` and `V`. At call sites like `F(unit.hitPoints)` or `V(unit.position)` it is hard to tell what they do, and the two helpers share one purpose but have different names. I want these helpers to have a single, self-describing name that reads naturally wherever a number or position is printed. The printed output must stay exactly the same: the same invariant-culture rounding and the same parenthesised vector layout.

Today the program's report routines print game time, the HUD, control points and each faction's orders and elements. Every float goes through `F`, which calls `ToString("0.##", CultureInfo.InvariantCulture)`. Every `Vector3` goes through `V`, which wraps three `F` calls in parentheses separated by ", ". The output is fine. The problem is readability. A one-letter name says nothing at the call site, and a reader has to scroll to the bottom of the class to learn that `F` is a culture-invariant two-decimal formatter and `V` is its vector counterpart.

Both helpers format a value into a display string, so I'll give them one name, `Format`, as two overloads taking `float` and `Vector3`. C# resolves the right one from the argument type, so call sites read uniformly as `Format(x)` whatever x is. I also considered a more descriptive pair such as `FormatFloat` and `FormatVector`. That repeats the type the compiler already knows and makes the long `string.Format` argument lists even longer. Extension methods on float and Vector3 would change the style of every call for two tiny helpers, which is more than this needs.

One thing to check is the name clash with `string.Format`. Inside `Program`, an unqualified `Format(...)` binds to the class's own static methods, and every existing call to the framework method is written as `string.Format(...)`, so it stays unambiguous. I also need to confirm that nothing passes an int or double where `F` used to accept it through an implicit conversion. The arguments I see are `Time.time`, `Time.timeScale`, `point.power`, `progress`, `hitPoints`, `health` and `construtionProgress`, which are presumably floats as before. An int argument would convert implicitly to float and pick the float overload, same as now. A double argument would already have failed to compile against `F`. The vector overload calls the float overload for x, y and z, so there is no recursion risk.

Every call site of `F` and `V` in this file has to be renamed. That covers the opening summary line in Main, the control point loop, the camera line in `PrintHUD`, the order loop, and the unit, structure and harvester branches of `PrintFaction`. Both helpers are private to `Program`, so nothing outside the class can reference them. Other helpers such as `Name`, `Sight` and `ActiveModel` keep their names. `Name` is already descriptive, and I'm not widening the scope. Structure's `construtionProgress` is misspelled, but it is a member of another type and not mine to touch here.

The behaviour must not change. The format string "0.##", the invariant culture and the vector layout stay identical, so a run of the demo should produce byte-for-byte the same text as before. If the project has a golden-output check of the printed report, it should pass unchanged. Otherwise, comparing the console output of a fixed-length run before and after is the test. It should pay particular attention to a value with a trailing zero after rounding, a negative vector component and a whole number, since those exercise the "0.##" pattern.

So the work is a mechanical rename plus overloading. Compiling the file catches any missed site, because the old names will no longer exist.